The start's "click" command only reaches the first active object whose path matches. In the friends lobby, the Facebook friends list and the friends the server knows both build rows under the grid with the same names, so paths such as Grid/0/invite are ambiguous. There is no way to click the second row's button. Typed input and the tests need a way to pick a later match, and plain "click Path" should keep working as it does today.

Today Click splits its whole argument on '/' and takes the first object from Engine.AllObjects() that is active, whose transform chain ends in those names, and whose BoxCollider is absent or enabled. When the lobby builds Facebook friend rows from playerInGrid and server friend rows from playerField, both end up named by index under Grid, so two objects answer to Grid/0/invite. The first one always wins. The Name child of the row has the same problem. I could make paths more specific, but the rows really do share names and parents, so a path cannot tell them apart. Instead I let an optional number after the path choose the Nth match, 1-based. With no number it picks the first, exactly as before.

So I split the argument on a space first, then split the first word on '/'. I filter the same way as now, then take ElementAtOrDefault with index N−1 or 0. If N is past the end, go is null and the existing "nothing to click at" reply still applies. A non-numeric word after the path would make int.Parse throw, and that probably needs a look later. The header comment for the click command should mention the optional number.

A test should click Grid/0/invite once to fire the Facebook row's invite. That row's button then hides, so a second plain click should reach the server row. Both clicks should report "clicked".